A key-press test in the Elremex grid tests carries dead code: a `pressed` counter that nothing ever increments, an unused walk over `grid.mainData.Parent.Parent.Controls`, and an assertion on that counter that cannot fail. Clean it up so the test checks only the real behaviour: Alt+R is handled while key-press handling is on and ignored once it is off.

The test creates a grid and calls `setKeyPressEvent(true)`. It publishes an Alt+R `KeyPressEvent` through the `EventAggregator` and expects "1/50" as the last entry in `calls`. Then it clears `calls`, turns handling off, publishes again and expects `calls` to be empty. Alongside that it declares `pressed = 0`, which nothing changes. It also builds a list from `grid.mainData.Parent.Parent.Controls` and throws the list away. The final `Assert.Equal(0, pressed)` therefore always passes and proves nothing. It also implies a check on control traversal that does not exist.

I am only removing the counter, the discarded `Controls` expression and the dead assertion. I am not adding a handler to make `pressed` meaningful, because the `calls` assertions already cover both the enabled and disabled paths. One behaviour change is possible: the removed `Parent.Parent` chain would throw if either parent were null, and that check is now gone. I still need to confirm the test was not relying on that as a layout check.